When a Panel's placement list link is changed or cleared before the property has ever been read, undo cannot bring back the old link, because no previous list is recorded. Undo should restore the previously linked placement list whether or not it was read first.

In both branches of the PlacementList setter, the server is called, _fieldPlacementListId is updated, and then RollbackManager.Set receives _fieldPlacementList as the old value. That field is probably only a lazy cache that the getter fills from the stored id. So if nobody has read PlacementList on this instance, the field is still null. The rollback entry then records null, and undo clears the link instead of restoring it.

My fix is to read the PlacementList getter into _fieldPlacementList right before the stored id changes, in both the set and the clear branch. Going through the getter reuses its existing lazy-load path instead of resolving the old id by hand. The order matters: once SetOID has run, the getter would resolve the new id, or nothing in the clear case. The BoardSide setter has the same pattern and needs the same fix. A test should link a list, reload or otherwise leave the property unread, change or clear the link, undo, and check that the original list comes back.